The panel programming code is full of casts that do nothing. In this file, every read or write routine that goes through a Hornet gateway sets the channel's Panel from the node's Hornet address with an explicit byte cast, although the value can already be assigned directly. The casts make these long lines harder to read and suggest a narrowing conversion that does not happen. The goal is to remove this noise across the panel code while the values sent to the panel stay exactly the same.

Each routine in this file has the same step under DaHornetGateway: it sets _myCanale.Panel to _SP_RAM.LanCluster[Cluster].Nodo[Panel].Hornet.Address wrapped in (byte). Another routine in the project already makes that same assignment with no cast, and it compiles, so Hornet.Address probably already has a type that converts implicitly to Panel's type. That makes the cast a no-op. I will remove it at all five sites in this file, matching the other files where the same kind of clutter goes away: (int) on the Cluster and Panel indexers, (byte) on buffer bytes and on the literal 0, and (System.Array) and (long) on Array.Copy arguments. I am not touching the else branches or anything that really narrows a value. Explicit truncations such as (byte)(FromPanel + HowManyPanel), whose wrap-around is documented, and the (ushort) built from two buffer bytes keep their casts, because there the cast narrows an int.

The compiler protects this cleanup. If Address were ever a wider type, removing the cast would break the build instead of silently changing a value, so a clean build already shows that nothing narrows. Behaviour should be identical. A regression test should pin down that when DaHornetGateway is true, the channel's Panel equals the node's Hornet address for the values a node can hold, including the highest one. That catches any later change to Address's type.